A touch in the top-right corner is meant to flip the debug menu once, but a finger resting there for several frames flips it on every frame, so the menu flickers or lands in a random state. Each touch should toggle exactly once. That includes the first touch, which closes the menu that starts visible.

In MainDebugMenu, the touch branch reads Input.GetTouch(0) every frame. Whenever the position is inside the corner region it flips RenderMain: x between _screenSpace.width and that plus 200, and y between _screenHeight - 200 and _screenHeight. It never checks the touch phase, so a touch that stays in that region toggles once per frame. Resetting inputPos to Vector2.zero does not help, because the next frame reads the position again. I could keep a "was touching last frame" flag, but Unity already reports this through TouchPhase.Began. Gating the condition on touch.phase == TouchPhase.Began toggles only on the frame the touch starts and adds no extra state. The mouse path probably needs a look too, for the same held-button problem.

The test runs on a fresh save with the login flow skipped and waits first. A tap in the corner should produce no gui line, which confirms the menu starts shown and the first tap hides it. A second tap brings back "gui: [MultiPlayerGame]". A swipe held over 5 frames inside the corner should toggle exactly once, which hides the menu again, so no gui line appears.